The technic component no longer builds against the current shared model types. The module type names it tests for, the row data type flags it combines, the "don't care" check on needle actions and the range mark kinds have all changed. There is also no common type for the state data of a module and of an arrangement. The component needs to compile again and still tell apart drawing, technic and design technic modules, compute the used needle range and pick the right row data type. Until then, nothing downstream that relies on these checks can be built or tested.

Right now the component asks the element data for its ModuleType and compares it with StructureDrawing, StructureTechnical, StructureTechnicalDrawing and KeMultiTileAndDbr. It scans needle actions with IsADontCare and builds its row filter from RowDataType.Technical and RowDataType.Drawing. None of these names fits the model types the project now compiles against. The same renames also reach the search data, the check that uses IsDontCare and the MACheck buffer lookups, so this file is only one part of a larger catch-up.

Most fixes are plain renames that keep the meaning. The drawing module test becomes DrawingModule. The single-tile technic test becomes TechnicModule. The design technic test becomes DesignTechnicModule, still gated on a row that is an attribute, repeat or search row. The four needle scans that find the first and last used needle on front and rear call IsDontCare. The row data type for a design technic module is TechnicRowType combined with DesignRowType, and otherwise TechnicRowType alone. I keep each condition's structure and only swap the identifier, so the ordering, bounds and short-circuiting stay exactly as they are.

Two conditions have no counterpart. KeMultiTileAndDbr does not exist in the module types I build against, and NeedleRangeMark has no Outcomment value. I could invent a new enum member or guess at a replacement type. Either would be a made-up meaning, so I turn those terms into a constant false and leave the old comparison in a comment next to it. This changes behaviour, and I want that said plainly rather than hidden. After this, a one-tile module is a technic module only if it is a TechnicModule. A module is a design technic module only through the DesignTechnicModule branch. The visual-row range mark flag in that loop always ends up false, even when RangeMarkRanges is set. All three points need a look once it is clear what, if anything, takes their place.

The state data fallback needs a different kind of fix. When KeElemData is null, the method reads KaElemData.StateData. The two StateData properties have different concrete types, so the conditional expression has no common type. Casting the arrangement side to IStateDataBase gives the expression that type. After that, Rows, NrOfNeedles and the row array are used through the interface. I assume both types implement IStateDataBase, and the compiler will confirm it. The null fallback itself does not change: one of the two is still expected to be present.

Other edge cases: the NumberTiles > 1 test stays first, so multi-tile modules of any type still count as technic modules. The null checks on KeElemData at the top of each predicate stay as well. The needle scans still pass a needle with a symbol that is not treated as don't-care, because the ConsiderAsDontCareSymbol clause is untouched.

Tests should pin down the following. The drawing predicate is true only for DrawingModule. The technic predicate is true for any module with more than one tile and for a one-tile TechnicModule, and false for other one-tile modules. The design predicate needs DesignTechnicModule plus at least one attribute, repeat or search row. The first and last used needle come out right when don't-care actions are mixed with real ones on the front and rear. The row data type flags follow the design technic result. A case with only arrangement data should confirm that the IStateDataBase path yields the same rows and needle count.